Pressing a button from a test only calls the script method and then runs a frame. No touch ever reaches the game. The game's own scripts therefore never see the press and its cancelled touch. Tests have to fake the finger by hand around each press. Presses should behave like a real tap.

Right now Press finds the active component for Target, checks that it is enabled, and invokes the method directly. It then runs one Engine.Frame. Input is never fed. A test that checks a button's touch is cancelled, so no hop follows, has to call Input.Feed down before the press and up after it, with a Wait in between. Other callers get none of that. I want Press itself to do the finger. It feeds a touch down at Centre and runs a frame. Then it feeds the release and runs the release frame, with the method invoked inside that frame. That way the click lands before the game's scripts read the touch, which is the order a real button has.

I'm passing the invoke as a callback to Engine.Frame, not calling it before the frame. The click has to happen inside the frame, ahead of the scripts, and Engine.Frame needs to accept that callback. Press now takes two frames, not one. Timing-sensitive tests can shift, and the Blades hazard count probably changes from 5 to 6. The back-press test should drop its manual feeds and still assert the paused state.